In BoneStats, the bounds-gathering code and the results display are cluttered with locals that do nothing. A renderer's bounds are read into two separately named variables ("before" and "after"), which implies something changes in between when nothing does. The results object is also stored in a variable that is never used. The cleanup should keep behaviour identical and make the code read plainly.

In AddChildrenToBounds, for each child with a Renderer, I read its bounds into beforeBounds and encapsulate the min. I then read the same renderer's bounds again into afterBounds and encapsulate the max. Nothing happens between those two reads, so the names wrongly suggest a before/after comparison. I'll encapsulate bounds.min and bounds.max straight off the renderer. The recursion into each child and the skip condition above it stay as they are. BoneControls has the same pattern for currBounds, so I'll tidy it the same way to keep the two consistent.

In ShowResults, resultsObj is assigned from Instantiate and never read. Dropping the variable and the cast makes that clear, and the prefab is still instantiated at the origin. This is a behaviour-neutral cleanup. A check should confirm that origBounds still covers every child renderer's min and max, and that the results prefab still appears when the animation stops.